Gameplay components still reach the UI facade through `Cf`, an unclear helper name that does not tell a reader this is the game-UI entry point. `Cf` handles notifications, hiding notifications, the player-control lookup, the local user, matchmaking queue opening and fade-to-black. We want every such caller, starting with the hidden-object scanner, to go through the named game-UI facade instead. Behaviour must not change at all: same messages, durations, factions and priorities.

In this scanner, `Cf.GetPlayerControlComponent()` is called in two places: during initialisation, and again in the update path whenever `playerControl` is falsy. `Cf.SecondaryNotification` is called twice. One call fires when the owner presses scan while the scanner is already active, with a 3-second "Scanner is already active" text. The other fires when scanning is unavailable and uses the localized `UIGameCannotUseScanning` text with a duration of 2. The helper's name says nothing about its role, so I am moving these calls to `IGameUI`, which exposes the same static members. I am keeping every argument identical, including the `Faction.UNKNOWN`, null, and `PriorityLevel.Low` parameters. I am not reshaping the API or adding an instance-based injection in this step. A pure rename keeps the review mechanical and leaves behaviour unchanged.

The same substitution has to happen in every other caller, or `Cf` cannot be retired. That includes ContextSystem, InnerOuterBaseTravelTrigger, WeaponControlClient, UserMatchmakingComponentClient, MultipleContextTrigger, KOTHCapturePointComponent and probably more. It covers `PrimaryNotification`, `HideSecondaryNotification`, `GetLocalUser`, `OpenMatchmakingJoinQueue` and `FadeToBlack`. I still need to confirm that each overload on `IGameUI` matches `Cf`'s signatures, for both string and `TextID`/`Cxq` message forms. A test should pin down three things: the scanner's lazy re-fetch of the player-control component when it is missing, and the two notifications with their exact text and durations.